The sheet-link symbol type names no longer match what each symbol actually represents. The section/elevation, level, rectangle-area and elevation-marker symbols are labelled under unrelated names, so the link-drawing code is misleading and hard to maintain. The names should describe the symbols correctly.

In Sheet2SheetLinks, a switch on link.symbol picks how the link lines become clickable shapes. For Elevation_Section, every line becomes its own edge. Column and AreaLabel share one path where each line's end0 becomes a separate clickable point and end1 is ignored. For Detail, a warning is logged, lines[0] is still used, and any extra lines are ignored. The enum member names probably don't describe the symbols these branches handle, which is the confusion the task wants fixed.

I'm renaming the SheetLink.SymbolType members to SectionElevation, Level, RectangleArea and ElevationMarker. Each case keeps its current body, so behaviour stays as it is. A rename fits better than adding aliases or remapping branches because the handling is already correct; only the labels mislead. The enum definition and any other references still need updating, and I need to check whether the values are serialized or parsed by name, because persisted data would break on a rename. A test should confirm that each renamed type still reaches the same branch and produces the same edges or points as before.